When a fighter retreats while slowed, whether from exhaustion or from standing in a slowing zone, it moves faster instead of slower. The retreat speed should go down with the slowdown in the same way the forward approach does, so mud and fatigue actually penalise backing away.

In Warrior's movement update, the retreat branch fires when the warrior is idle, its guard is down, the distance is under maxMoveDistance and DoRetreat() agrees. It then subtracts moveSpeedRetreat / speedScale from dirModifier. Because speedScale is a multiplier that shrinks when the fighter is slowed, dividing by it increases the step. A zone at 0.5 therefore doubles the retreat. Changing the division to a multiplication makes retreat scale the way the test expects. I should still check that the approach branch already multiplies, and whether speedScale can ever be zero, which would have blown up the old division.

The test sets up an exhausted hero inside a CombatZone with MoveSpeed 0.5. It moves the foe to z = 4 so the retreat condition can hold, draws stamina down to nothing, runs the engine for one second, and asserts that backward displacement equals moveSpeedRetreat × combatData.speed × 0.5 to one decimal place. If exhaustion adds its own slowdown, the expected value may need to account for that as well, so I'll confirm how speedScale is composed.